Looking up a client by main and direct code in the allocation grid misbehaves. When the first account option is selected, the result of the nested client search can land on whichever row happens to be focused when the reply arrives, not the row being edited. Repeated lookups can apply stale results several times, or fail outright if no earlier client validation ran. A failed direct-code lookup throws out of the callback, and the loading state is never cleared. Lookups should update only the row they started on, run once each, and log failures instead of crashing.

This method locks the `gDpCode` column and then requests direct client details through `mClient`. When that call completes with at least one row and `cmbaccntselctn.SelectedIndex` is 0, it attaches a `getClientSearchbyClientCodeCompleted` handler to `_ClientProxy`. That field holds whatever proxy `ClientvalidFun` created last. The handler copies DP code, client name, branch and product code into `listallocategrid`, indexed by `gridAllocateDetails.View.FocusedRowHandle` as read at completion time. If the direct lookup fails, the callback rethrows `results.Error`. `IsLoading` is set to true before the call and nothing in the callback sets it back.

I see three defects. First, the nested handler is added to a shared proxy and never removed. Every lookup on the same proxy adds another subscriber, so one reply runs all earlier handlers too. If `ClientvalidFun` never ran, the field may not hold a proxy at all. Second, the row index is read only when the async reply comes back. If the user moves focus in the meantime, the DP code and names go into the wrong row. `ClientvalidFun` avoids this by capturing the handle first. Third, rethrowing inside an async completion callback does not reach any caller that could handle it, so it probably ends as an unhandled exception. It also leaves `IsLoading` stuck.

For the row problem, I'll capture `gridAllocateDetails.View.FocusedRowHandle` into a local at the top of the method, before any service call. I'll use it for all four field writes and for clearing `CCLIENTNAME` in the not-found branch. That matches `ClientvalidFun`. For the proxy, I'll assign a fresh `ServiceFactory.CreateMasterClient()` to `_ClientProxy` just before subscribing, so each lookup has a proxy with exactly one handler. I considered unsubscribing after each call, but a named handler would have to carry the captured row handle, and a fresh proxy is simpler. I keep assigning to the field rather than using a local, in case other code reads `_ClientProxy`; that still needs a check.

For errors, I'll write the message, stack trace and method name to `LDErrorWriter.WriteToErrorLog` instead of rethrowing. I'll set `IsLoading = false` as the first statement of the outer callback, so both the success and error paths clear it.

The captured handle comes from before the call, so if rows are deleted or reordered while the call is running it could point past the list or at another record. The current code has the same exposure through the live handle, and I'm not adding bounds checks here. The branch that calls `ClientvalidFun` with the live focused row stays as it is, because that method captures its own handle when it starts. I'll leave the nested handler's own error handling alone.

A test should change focus to another row between starting a lookup and its reply, and confirm that DP code, name, branch and product land on the original row. Running the lookup twice should apply each reply once and not touch the first row again. Running it without any prior `ClientvalidFun` call should still work. A failing direct lookup should write a log entry, leave the form running and clear `IsLoading`.